The order history table still calls the old quantity-formatting entry point and the old CFD flag on instruments. Other parts of the code are moving to a renamed formatter for volumes and a renamed CFD property. Left as is, this table falls out of step with those renames and may no longer build. The order history quantity columns should keep showing the same formatted amounts, and the time-in-force check for non-futures, non-stock, non-CFD instruments should keep working as it does now.

In the order history table model, column 8 works out a quantity from orderHistory.Quantity, scaled by the instrument's LotSize unless quantities are shown in lots or the instrument is null. When the FDataCache is present, it formats that quantity with PriceFormatter.FormatQuantity, and otherwise falls back to ToString. A later branch formats a double value the same way when orderHistory and its FDataCache are present. A separate check blanks a cell unless the order is a limit or 10031 order with TimeInForce 10011 on an instrument that is not FUTURES, not STOCK and not CFD. That check reads Instrument.CFD. The shared pieces it uses are being renamed: the quantity formatter becomes FormatVolume and the instrument flag becomes IsCfd. The other table models and market depth code are switching to FormatVolume with the same arguments.

I will change the calls one for one and keep the arguments as they are: the instrument, the value, Calculations.IsQuantityInLots and ProductType. I am not adding a wrapper or alias under the old names, because that would keep two ways to do the same thing. The conditions stay exactly the same, including the comment's warning that Instrument must not be null when orderHistory is set. The lot scaling and the ToString fallback also stay as they are. I still need to check that FormatVolume behaves like FormatQuantity for every ProductType. A test should confirm that column 8 output matches the earlier formatting both in lots and in units, and that CFD instruments still get a blank cell for the time-in-force case.